The REST client in the IxsaTec namespace throws ApiException and NoInternetException, but those types live in MivaZo.CustomExceptions, under the app's namespace. So the service layer depends on the app that consumes it, and every caller mixes the two namespaces to catch errors. The exception types should sit with the client that raises them, so callers get them from IxsaTec. While touching this code, the client's small helpers should also lose their needless intermediate variables and unclear names. What callers see at runtime must not change.

Today HttpRestService imports MivaZo.CustomExceptions to build and throw its exceptions. CreateApiException reads the body, deserializes it against an anonymous template holding Message and a ModelState dictionary, with lenient settings so a non-JSON body still yields an ApiException, and stores ModelState messages into Data. The fix is to change the namespace of the two exception classes to IxsaTec.CustomExceptions. That puts them beside the code that throws them. Moving the REST client into the app would be the wrong direction, because the app should depend on the library and not the other way round. In this file the only needed edit is the using directive.

Every consumer also has to change. Files that import MivaZo.CustomExceptions switch to IxsaTec.CustomExceptions. A few files import it but probably never use it, so I drop the directive there. The subtle case is code inside namespace MivaZo that writes CustomExceptions.NoInternetException or CustomExceptions.ApiException. That relative name resolved only because the types sat under MivaZo, and it stops compiling once they move. Those catch clauses need the full IxsaTec.CustomExceptions name. Anything that refers to these types by string, such as serialized type names or reflection, probably needs a look too.

I am also tidying the client without changing what it does. GetDataList creates an empty list and then overwrites it, so I return the deserialized result directly. GetDataByte and GetDataString store the content in a local just to return it. CreateApiException passes resultsException through a pointless result alias. I rename the anonymous template default_ to errorTemplate so its purpose is clear. DeserializeAnonymousType only uses it for its shape, so the rename is harmless. Tests should pin down that the login and profile catch sites still catch both exceptions. They should also check that CreateApiException still joins each ModelState key's messages into Data[0], Data[1] and so on, and that an HTML error body still produces an ApiException.